The contract detail view controller does not compile. Its generated base, ContractDetailViewControllerGenerated, is split across several partial files, and more than one of them declares the same protected view-element fields. Examples are _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable, _trComplianceWorksValueRow and _trComplianceServiceQualityRow, so the compiler reports duplicate members. The parts also disagree on their declaration and base class, and they carry many using directives that nothing needs. I want every part to agree, each view element to be defined only once, and the stale imports gone, so the Tendering project builds again.

In this file the generated partial class opens with twelve protected view-element fields, each with a summary comment. They cover the warranties table, the compliance-works value row with its end-date label, cell and date box, and the compliance service-quality row with its label cell, checkbox, field cell and label. Below them come the Initialize methods, such as the one for the compliance-works end-date box, which work on these elements. The class is partial, so every file that contributes to ContractDetailViewControllerGenerated shares one member namespace.

That shared namespace causes the break. The sibling parts declare overlapping fields. _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable appears in several of them. _trComplianceWorksValueRow, _tdComplianceWorksEndDateFieldCell and _trComplianceWorksValueRowTdCell3 are repeated in one sibling. _trComplianceServiceQualityRow, _tdComplianceServiceQualityFieldCell, _lblComplianceServiceQualityLabel and _trComplianceServiceQualityRowTdCell3 are repeated in another. Any one duplicate is enough to make the compiler reject the whole class. The parts also disagree in other ways. One part is not marked partial at all. Another names a different CommunityControllerBase, qualified under the Tendering.Controllers namespace rather than AlneDex.Mvc.Community. Those mismatches have to be fixed in the sibling files at the same time, or the class will still not come together.

I could rename or delete fields one file at a time, but the duplication is structural. Each per-section part should hold only its Initialize logic and should not own the element fields. So I am dropping the field block from this file, as I am in the siblings. I will leave the blank lines where the fields were, since they do not affect compilation. The Initialize methods still reference these fields, so each one has to end up declared exactly once somewhere in the partial set. Some siblings are changing as well, so I still need to confirm where that single declaration lives. If none remains, the build will move from duplicate-member errors to unknown-name errors.

I am also trimming the using directives that this part no longer needs. These are the Archive, Business.Common and CommonBusiness object models, AlneDex.Mvc.Logging, the community ServiceModel, Fenlalio.ReferenceData.ServiceModel, ReferenceDataLib.ObjectModel, Common.Models.Filtering with its Providers namespace, and Common.Generic. This is only safe if nothing left in the file resolves a type through those namespaces. Dropping a needed import would surface as a missing-type error, or worse, as a silent switch to a same-named type from another namespace. I will compile after the trim and check that no extension method from the dropped namespaces was in use.

The summary comments on the fields go with them. If the fields are declared in one place, that declaration should keep the documentation, so generated docs for the view elements still describe them. Because the class is abstract and the fields are protected, derived hand-written controllers may reference them directly. They must keep the same names and types, such as MVCViewDateTimeBox and MVCViewCheckBox, wherever they finally live.

The first check is that the Tendering project compiles with every part of ContractDetailViewControllerGenerated agreeing on partial, abstract and base type. A focused test could use reflection to confirm that each of these field names exists once on the generated type with the expected element type. It should also confirm that calling the Initialize methods, such as the compliance-works end-date box initializer, runs against a populated controller without null references.